Cutting recordings, joining them through a cut list and reading their video format all need to know, per recording, which file to read, which byte range to use, which areas to leave out, what format to export to, how large parts may get and where the results went. A video track carries none of this today, only its file segments, chapters and streams, so that code has nowhere to keep its state. The track should hold it, and a copy of a track should be cuttable without changing the project's own track.

Right now VideoTrack is a thin description of a recording. It holds FileSegments with an Index into them, a list of Chapters, a TrackList, and FileExtension derived from the current segment. Clone does a MemberwiseClone and then copies FileSegments and Chapters so that a clone does not share them. The cutting code (CutBase), the cut-list joiner (CutListTrack and CutList) and the MPEG header reader (MpegInfoExMpeg1or2or4 with its ReadMpegParams(VideoTrack, …) overload) all expect members on the track that do not exist yet: VideoFilename, StartByte, EndByte, CutAreas, OutputFiles, SplitMax, ExportFormat, DeviceType and the format fields. That is the gap.

I put these on VideoTrack rather than into a separate job object because the callers already pass the track around. CutBase clones the selected recordings and writes results back onto each clone, and CutListTrack derives from VideoTrack and copies StartByte, EndByte, ExportFormat, DeviceType and VideoFilename from it. Grouping the new members in one region keeps them apart from the project description fields. The file needs TORBENIX.Conversion for ExportFormats, FileInfoEx, ColorSpace, MpegInfoExMpeg1or2or4 and DeviceHandling.

The defaults carry most of the meaning. VideoFilename falls back to FileSegments[Index] until something sets it; CutBase sets it to the first output file after a cut, and because it compares VideoFilename with the source segment to choose its target, an unset name has to read as the source. EndByte returns the current segment's length from FileInfo when it is unset or zero, so "use everything" needs no explicit value. That getter touches the file on every read, and CutListTrack freezes whatever it reads at construction. VideoTrackingFilename always means the first segment, whatever Index is. FormatMainMpegInfos reads the header lazily from byte 0 of the current segment, ignoring StartByte, and keeps the result. FormatMainMpegAspectRatio and frame rate are read through it.

FormatFile holds an open FileInfoEx, so I mark its backing field NonSerialized, since an open stream has no place in a saved project. UnLock closes it and must tolerate a track where it was never opened. GetDeviceHandling builds a DeviceHandling from DeviceType and the directory of the current segment. HandlingThisTrackBelongesTo simply returns that, for callers that use the other name; the odd spelling is kept as callers expect it.

Clone has to keep up. CutBase works on clones and assigns OutputFiles. CutAreas is a list the cut reads and callers may edit, so I give a clone its own CutAreas and OutputFiles lists, next to the existing FileSegments and Chapters copies. Without that, editing a clone's cut areas would change the project's track. I still want to check how callers use the other reference members, VideoMdtErrorPids, CutPidUsed, CutPidDeleted and the cached header, because a clone probably shares them.

A test should pin down several things. VideoFilename equals the current segment until it is set and then returns the set value. EndByte equals the file length when it is zero or negative and the given value otherwise. A clone's CutAreas and OutputFiles are separate lists, so adding to one leaves the original unchanged, and a clone's FileSegments and Chapters are still separate too. FormatMainMpegInfos reads the file once and returns the same object afterwards. UnLock with no FormatFile does nothing.